The self-test phone stops serving after a client disconnects early. If a client sends its request and then drops partway through the frames, the next client that connects is never served. Any client that fails or leaves should end only its own turn, so later connections still get the full stream.

Today MockPhone serves clients one at a time in a loop. There is one try/catch, and it wraps the whole loop. When a client hangs up while frames are being written, the write throws. That exception leaves the loop, the worker records Failure, and nobody accepts connections anymore. My plan is to put a try/catch around each client's turn. The catch records Failure unless the phone is stopped, and the loop then goes on to accept the next client. I keep the outer catch for listener errors. Stop can use active?.Close() as a tidier form of the same thing.

The test sends the hello request and reads one byte, then closes that early client. A second client then sends the same request and reads until the stream ends. It should receive exactly 12 frames of 12+300 bytes. I give it a ReceiveTimeout of 5000 so a hang fails the test instead of blocking. Finally I assert that Connections equals 2.